Two test classes in Game.Tests each carry their own private copy of a loopback helper. The helper captures what CClientSendMessage writes and reads it back at the other end of a socket. The copies have already drifted. One sets a receive timeout and checks and deserializes the request. The other has no timeout and only returns the raw message id. I want one shared helper that every screen test can use. A fix to how requests are captured should apply everywhere, and no test should hang when an expected request never arrives.

Right now ScreensPart2Tests nests a sealed Wire class. It listens on an ephemeral loopback port and connects a client socket. It swaps that socket into a fresh CClientSendMessage.sender and feeds received bytes through CNetStreamReader and CNetRecvMsgBuilder into a queue. Its Read<T>(CMD) asserts the message id and deserializes the body with ProtoBuf. Another test class nests a near-identical Wire. That copy has no ReceiveTimeout on the server socket, and its Next() only returns m_nMsgID. So one copy can block forever on Receive, and the other checks less than it should.

I'll lift the ScreensPart2Tests version, which is the stricter one, into its own file in Game.Tests as an internal sealed class. It then needs its own usings for System.Net, System.Net.Sockets, GEM_NET_LIB, net_protocol, ProtoBuf and Xunit. I'll delete both nested copies. I could have added Next() to the shared class to keep the other caller unchanged, but that keeps the weaker check alive. Instead that caller switches to wire.Read<CS2STigerProTocol>(CMD.C2S_TIGER_ME). This also proves the slot machine's request body deserializes, not just that the id matches. The 5000 ms timeout now covers both classes, so a missing request fails instead of hanging.

Both classes are in the "Engine" collection, and Wire swaps the static sender, so they must keep running serially. Dispose restores the previous sender. The using directives left in ScreensPart2Tests and the other file may now be unused and are worth a look. No new test is needed; the existing slot-machine and screen tests should pass through the shared helper unchanged.